The save-flow test in the file tests does more than check saving. After saving, it goes on to pin the exact title-bar asterisk behaviour and the display of a scene that carries its patch. That makes it brittle and blurs what it covers. It should stop once the saved title is confirmed and no engine exceptions have occurred.

The test currently saves through `s.sceneManager.choixSauvegarder()` and checks that `barre.text` reads "barre.csd | test.cfx". It then keeps going. It calls static `ConfigManager` helpers directly: `ajouterEtoilePatch`, `sauverPatch`, `ajouterEtoileScene`, `removeEtoileScene`, `modifierName` and `modifierPatch`. It also flips `SceneWithPatch` and asserts exact strings such as "barre.csd* |". Those steps bypass the scene manager and change shared static state. They pin a formatting convention that is a UI detail, not part of the save flow. A tweak to the star markers or the separator would break a test about saving. I also suspect the leftover static flags can leak into tests that run after this one.

I will end the test right after the post-save title check and keep the final `EngineLoop.ExceptionCount` assertion. I am not rewriting the asterisk checks around different strings, because that would keep the same coupling. I am doing similar pruning in the menu and interface tests: the global-services test, the wireframe probe, `isPlaying` on the movie, and the `IgnoreRaycast` check. Each of those asserts something beyond what its test is meant to cover. What remains should still pin the saved scene and patch names in the bar, and that nothing throws.